In a battle, two of the exchange routines can crash with an index-out-of-range error. This happens when the initial target selection finds no unit data, for example because no valid opposing unit is left. When there is nothing to target, the battle should skip that exchange and continue. It should not throw.

Both routines, one near line 455 and one near line 559, work the same way. They build `selectTarget` through `divFrom.SetSelectTarget` and call `GetTargetUnitData` on `selectTarget[0]` to get `tud` and `divTo`. Then they go straight to the reply step and read `tud[0].index` to compute the division index passed to the second `SetSelectTarget`. If `GetTargetUnitData` returns an empty list, `tud[0]` throws. `divTo` may also be meaningless then, probably null or a default, so `GetDivisionLocation(divTo)` is not trustworthy either. Nothing in either routine checks for that case.

The smallest correct fix is to return early when `tud.Count == 0`, right after the lookup and before the reply is built. With no first-hop target there is nothing to reply to, so skipping the rest is the right behaviour. Substituting a default unit would risk acting on the wrong one. I apply the same guard to both routines because they share the pattern. I have not checked whether `selectTarget` itself can be empty; `selectTarget[0]` would fail the same way and deserves a look. The later `tud2` lookup from `selectTarget2` probably needs a similar check too. A test should set up a side with no targetable units, call each routine, and confirm that it returns without an exception and without changing state.